The 2005 tax printer report code reaches its own nested form types (the 1065 and Missouri MO 1065 classes, Schedule D, the New York 204 form and its partner records) through a namespace alias, icluba. That alias points at the namespace the class already lives in, so every reference carries a redundant prefix. This makes the load, generate and insert routines harder to read than they need to be. The wanted result is the same code with those types referenced directly, the alias gone, and no change in behaviour.

The file declares `using icluba = JalmeTro.ClubAccounting;` and then sits inside `namespace JalmeTro.ClubAccounting`, in the partial class `ReportTaxPrinter2005`. Everywhere it needs one of its nested form classes it writes the full aliased path, such as `icluba.ReportTaxPrinter2005.C1065MO`, `C204NY`, `C1065`, `CSchedD` or `C204record_NY`. The alias resolves to the enclosing namespace, so it adds nothing. It only makes local declarations and `new` expressions longer and suggests some cross-namespace dependency that does not exist.

I can see no functional problem. The alias is noise. The MO 1065 loader, the NY 204 generate and load paths, `Insert204_NY`, and the partner loop that builds `C204record_NY` rows all repeat it, so it also appears in method signatures: the `out` parameter of the generate routine and the parameter of `Insert204_NY`.

The cleanest minimal option keeps the `ReportTaxPrinter2005.` qualifier and drops only `icluba.`. Inside the class the bare nested names `C204NY` and the rest would also resolve. But keeping the class qualifier changes each reference the least and still reads clearly, because these types belong to this report class. Going further would be a style change I don't need. Once no reference remains, I can delete the `using` alias line itself. I should search the file for any leftover `icluba` so the alias removal doesn't break compilation.

Name resolution is the one thing to watch. `ReportTaxPrinter2005` unqualified inside namespace `JalmeTro.ClubAccounting` binds to this class first, since the type is in scope as the enclosing class. It should not bind to some other `ReportTaxPrinter2005` that another using directive might bring in. The using directives left are `System.Collections`, `System.Data`, `System.Web` and `JalmeTro.Data`. I should probably check that none of those defines a type named `ReportTaxPrinter2005` or a nested type with these names. Even if one did, the enclosing-class lookup would win. The base class `JalmeTro.ClubAccounting.Report` stays fully qualified, which is harmless.

Nothing else has to change. This is a using-alias in one file, and aliases are file-scoped, so other parts of the partial class in other files keep their own usings. The SQL strings, parameter names (`@club`, `@line`), the first-row-only read of `ICA_TAX05_MO_1065` and the `C1 == 1` checkbox logic stay exactly as they are. The signatures keep the same types, so callers of the generate method with its `out` parameter and of `Insert204_NY` are unaffected.

For testing, the main proof is that the project compiles. Beyond that, a round trip is worth pinning down. Generate a NY 204 for a club with several resident hashtables, insert it, and load it back, then check that the partner order via `tny2_line` and the header fields match. Loading MO 1065 for a club with no stored row should still return an object with default header fields. Those behaviours should be identical before and after.